When a ship's targeting HUD locks onto a target that belongs to no team (Team.NONE), the target info text turns red, as if the target were an enemy. Unaligned targets should not show as hostile. This holds whether the HUD belongs to a ship or to a turret.

In SP_ChangeTarget, the code colours infoTxt green when the target is on the same team. Any target whose SP_ShipSystem team differs from the root's team gets red. The root's team comes from SP_ShipSystem for a ship, or from TT_TurretSystem for a turret. Team.NONE always differs from BLUE or RED, so neutral targets fall through to the red branch. The fix is to make the red branch also require that the target's team is not Team.NONE. Both the ship branch and the turret branch need this. A neutral target then drops to whatever the next else does, probably the neutral colour. I won't add a separate NONE check ahead of the green test, because a root that is itself NONE could then compare equal.

A test should lock a BLUE ship onto a NONE-team ship and check that the text is not red. It should also lock onto a RED ship and check that the text is still red. The same pair of checks should be run from a turret.